The code that builds the default save data sizes its arrays with bare numbers: 10 phases, 6 active skills, 16 cook tools, 34 store entries, 67 stamps and 15 achievements. The rest of the game already has shared constants for these counts. If one of those counts changes, new or reset save data quietly keeps the old size, and the game may index past the end or leave entries unused. The default save data should take its sizes from the same place the game does, so the two cannot drift apart.

The default-data setup in LocalData fills several dictionaries with fixed-size arrays. The phase list in main_data is new int[10]. The nyachi active skill level, cool time and open lists each have 6 slots. The cook tool open, level, repair and interval lists each have 16. The store level list and the local store_open_list have 34, and the loop that clears store_open_list runs to a literal 34. The stamp open list has 67 and the achievement completion list has 15. The comment at the top says these lengths are what gets saved to disk, and that a loaded file keeps its own lengths, so these numbers only matter for new or reset data.

The problem is that these literals copy information that already lives in AppConfig as MAX_PHASE_NUM, MAX_ACTIVE_SKILL_NUM, MAX_COOK_NUM, MAX_STORE_SKILL_NUM, MAX_STAMP_NUM and MAX_ACHIEVE_TYPE_NUM. The constants and the literals probably agree today, but nothing ties them together. If someone adds a stamp or a store skill and bumps the constant, a fresh save still gets the old length. Any code that loops up to the constant would then run past the end of the array.

The fix is to use those AppConfig constants at each allocation, and for the store loop bound, so there is one source of truth. I considered building the arrays from the length of some master data table at runtime. That would tie save setup to whenever that data loads, and the constants are already what the rest of the game seems to size against. I also thought about dropping the clearing loop, since a new bool array already starts false. I'll keep it and only change its bound, because removing it is a separate cleanup.

One spot stays odd. The cook tool durable list is an inline initializer of 100.0f values whose count is fixed by the literal, not by MAX_COOK_NUM. If MAX_COOK_NUM ever differs from that count, the durable list will be a different length from its sibling cook tool lists. Filling it in a loop sized by MAX_COOK_NUM would fix that, but it changes how the defaults are written, so I'll leave it for now and flag it. The top comment still quotes the specific numbers. It stays accurate only while the constants keep those values, so it needs a look too.

Loaded saves are not affected, because the comment says they keep their own array lengths. That also means a mismatch between an old save and a raised constant is still possible. The loading path or the accessors probably need a look to confirm they handle a shorter stored array. Nothing else in this file needs to change, but I should check that each constant really means the same thing as the array it now sizes. The names suggest it does, for example MAX_STORE_SKILL_NUM for the store lists and MAX_ACHIEVE_TYPE_NUM for the completion list.

A test should reset the local data and check that each default array's length equals its AppConfig constant. That covers the phase list, the three active skill lists, the cook tool open, level, repair and interval lists, the store level and open lists, the stamp list and the achievement completion list. It should also check that every store_open_list entry starts false. A separate check that the durable list length matches MAX_COOK_NUM would catch the remaining gap.